The QueueBind visual node throws a null reference exception during setup when one of its optional data inputs (bag, element or path) is not present on the node. That breaks graphs that leave those inputs out. Setup should cope with missing optional data inputs and still wire up the execution ports and the id output as usual.

Right now the two setup methods in VisualBindings_QueueBind dereference every port field without checking it. The first assigns Info through GetInfo, and the second assigns an m_getter lambda that reads BindingBag.Default, BindingBag.Element or BindingBag.Path from the context. If m_dataInBag, m_dataInElement or m_dataInPath is null, which probably happens when the node is built without those optional inputs, the first such assignment throws. Setup then stops partway, so m_dataOutId never gets its Info or getter either.

The smallest fix is to guard each of those six data-input assignments with a null check and leave the exec ports and m_dataOutId as they are. Those look like ports the node always has. I'd rather not create placeholder ports or change how the fields get populated, because the id getter appears to treat the bag as optional already ("Explicit bag"), and I still need to check that it handles an absent input cleanly. A test should build the node with each of the three inputs missing, one at a time and all together. It should confirm that setup finishes, that the id output has its Info and getter, and that the exec ports still work.